Rotary knobs in the channel strip window should show the current physical value as a readable number with its unit, for example switching to kHz above 1000 Hz and to seconds for milliseconds. This should hold whenever a knob is set up or changes value, and for rows with a custom text formatter too.

Inside this row-building method, the knob already maps a physical value to a slider position through ToKnob, which log-scales it for log rows. There is also a KnobTexts helper that splits a display string into a number and a unit and rescales Hz and ms so the number does not run to four digits. I still need to check how the knob's ValueDisplay and UnitDisplay are set today. They are probably set in several places, or only from the raw slider value, so the unit handling can drift or be left out.

I will add one local helper that takes a physical value. If the row has its own knobText delegate it uses that, otherwise it runs KnobTexts on the fmt output, and it writes both the number and the unit onto the knob. Keeping it local lets it capture fmt and knobText without new parameters. Every place that updates the knob, including initialisation, slider changes and external value syncs, should call it with the physical value, never the log slider position. Tests should pin down that 999 Hz and 1000 Hz show the right unit, that ms values convert to seconds, and that a custom knobText takes priority over the default.